Rank and percent bounds for world-rank title rewards are read from XML in whatever culture the player's machine uses. On systems whose locale uses a comma as the decimal separator, a value like "0.5" in Min_Percent or Max_Percent is misread or rejected. Rewards then land in the wrong leaderboard band. The bounds should parse the same way on every machine, whatever its locale settings.

In the parse routine of WorldRankRewardTitle, Min_Rank and Max_Rank go through double.TryParse, and Min_Percent and Max_Percent go through float.TryParse. None of these calls passes a format provider, so they fall back to the current thread culture. The XML data is probably written with a dot as the decimal separator. Under a locale like German or French, "12.5" either fails to parse or is read with the dot taken as a group separator. A failed TryParse leaves the out value at zero, and the return value is ignored, so a bad read goes unnoticed.

The fix is to use the TryParse overload that takes NumberStyles and IFormatProvider, with CultureInfo.InvariantCulture. That means adding a using for System.Globalization. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the single-argument overload accepts, so only the culture changes. Setting CultureInfo.CurrentCulture globally would also work, but it could affect other code and UI formatting, so I'm keeping the fix local. The int.TryParse for Reward_ID also uses the current culture, but an integer string without signs or separators should parse the same way in any locale. Other reward subclasses, and whatever ParseReward does, still need a look for the same culture-dependent parsing. A test should set a comma-decimal culture such as de-DE and check that "0.5" and "12.5" parse to the right values.